The medal screen's first-run tutorial decides whether to appear from the "brainShow" PlayerPrefs key, which appears to belong to the brain feature. So the medal tutorial may be skipped, or another screen's state may be overwritten. It needs its own tracking.

Right now MedalMessage reads PlayerPrefs "brainShow" in Start. When it is 0 it shows study_click and hides study_Slide and study_labelChange. The Study coroutine checks the same key. It swaps study_click for the label, waits 3 seconds, then shows the slide, starts "Slide", and sets "brainShow" to 1. The key name suggests a flag for a brain-related screen, probably copied from another tutorial. If another screen also reads or writes "brainShow", the two tutorials interfere and one of them never runs. I'll switch all three uses (the Start check, the Study check and the SetInt) to an "award" key and update the comment to match.

Any existing player already has "brainShow" set, but "award" defaults to 0, so they see the medal tutorial once. That is acceptable. I still need to search the project for other reads of "brainShow" and any existing "award" key so I don't create a new collision. A test should check that a fresh prefs state shows study_click, that finishing Study sets "award" to 1, and that "brainShow" stays untouched.